When several lockable fish have the same odds, the fish-sorting comparer gives inconsistent results. It looks only at the first fish's PropType, so a PropType 4 fish may or may not sort after its peer. Equal-odds ordering should be consistent: non-PropType-4 fish come first.

The comparer orders fishObject by descending Odds, so findLockNeedFish picks the highest-odds lockable fish. On a tie it returns 1 if FishA.PropType is 4 and 0 otherwise, without ever checking FishB. That breaks antisymmetry. Compare(a, b) can be 1 while Compare(b, a) is 0, and two PropType 4 fish each claim to be greater than the other. A sort fed an inconsistent comparer can produce arbitrary order or, in .NET, throw. So whether a PropType 4 fish lands ahead of an equal-odds peer depends on which argument it happens to be.

I'll keep the descending-odds branch and, on ties, compare the two booleans "is PropType 4" with bool.CompareTo. false sorts before true, so a PropType 4 fish sorts after a non-4 peer. Two fish that are both PropType 4, or both not, compare equal. The comment also needs updating. A test should check that Compare(a, b) is the negation of Compare(b, a) for equal-odds pairs of every PropType combination, and that sorting a mixed list puts the PropType 4 fish last within its odds group.